A single map item cannot be turned into its serialisable form on its own, even though the reverse step from the serialised form exists. Code that needs one item's copy, such as the list conversion, has no per-item step to use. Each item should give a copy carrying every mapping field, with its key.

MapItem already has a shared GetSerialList that converts a list of items, keeps the input order and throws on a Nothing list. GetmeFromSerial rebuilds an item from a MapItemX. What is missing is the per-item step from MapItem to MapItemX. I want an instance method that builds a MapItemX and copies each field across: parent id, delimiter and fixed/delimited flag, lengths and start, trim and fill characters, part names, orientation, CanEdit, ItemIndex, DBColumnName, SeperationString and MultiMessage. GetSerialList probably relies on this step, so I need to check that it calls it per item and does not keep its own copy of the field list.

I am writing each assignment out instead of copying by reflection. That way a renamed or missing field on either side fails at compile time. PrimaryKey goes in through CInt, so a key outside the Integer range would throw. I need to check what PrimaryKey's real type allows. A test should round-trip an item through this method and GetmeFromSerial and confirm every field survives, the key included.